When a building is moved and the player starts dragging again before the server answers the move request, the building can end up committed at the wrong cell. The accept handler places it wherever the latest drag left it, not at the cell that was actually sent to the server, so client and server can disagree about where the building is. On accepted moves, the building should always settle at the cell in the request. Separately, tearing down the controller can throw if the touch input controller was never set up, and teardown should cope with that.

Right now ReceiveSMoveBuild, on a reply of 1, sets the dragged object back to Normal and calls Placement with gridPosition. The comment there assumes gridPosition still holds the cell from the request because only dragging or selection changes it. That assumption is the bug: dragging does change gridPosition, and nothing stops the player from dragging again while the CMoveBuild request is still in flight. When the reply arrives, gridPosition can point at a different cell from the one whose move.X and move.Y the server accepted.

The fix is to capture the requested cell at the moment the request is built. There are two places that fill in move.Buildid, move.X and move.Y from gridPosition and send the message. One sends with extra flags and publishes the ToggleDoTweenAnim close event. The other is a plain SendMessage. Each needs to record the cell into a separate field. I'll add an IntVector2 movePosition, set it right after move.Y in both spots, and use it in the accept branch. I'll also rewrite that comment so it says later drags don't touch the field. I considered two alternatives: blocking drag input until the reply comes, or having the server echo the coordinates back. Blocking changes how the game feels. The reply seems to carry only an int status in ev.data, so reading coordinates from it would need a protocol change. A captured field is the smallest fix and keeps current behaviour everywhere else.

Edge cases. If two move requests go out before the first reply, movePosition holds the second cell, and the first reply would commit there. That ordering probably holds if replies come back in sequence, but I won't claim more than that. The non-1 branch still goes through Clear and doesn't use movePosition, so that branch stays as it is. currentlyDraggedPickableNotPlace is still assumed non-null when the reply arrives, and I'm not changing that.

In OnDestroy, the unsubscriptions from touchInputController run unconditionally. If the object is destroyed before the controller is found or assigned, that throws, and the EventManager unSubscrib calls after it never run, so those handlers would leak. Wrapping the six delegate removals in a null check lets the event-manager cleanup always run.

A test should send a move request from cell A, change gridPosition to cell B by simulating a drag, then deliver a reply of 1. It should assert that Placement receives A. Run this for both send paths. A second test should destroy the component with no touch controller assigned and confirm no exception is thrown and the event-manager subscriptions are removed.